Some local variable names in the level context-menu code say the wrong thing, which makes the icon layout math hard to follow. The waypoint component fetched from the clicked level object is called `works`. The ±1 sign that picks which side an icon goes to is called `idx`, though it is not an index. The horizontal distance from the sine of the icon's angle is called `iconRotation`, though it is an offset in X. Rename these so each name says what the value is. Behaviour must not change. This is a readability cleanup only.

Right now the click handler gets a `WorkWaypointComponent` from the level object and stores it in `works`. It returns early if that is null or if its `Blocked` flag is set. In the icon layout loop, `idx` is set to +1 for even `i` and -1 for odd `i`. It is multiplied by `currentOffsetValue` to give the Z rotation, with a base of 25 degrees when `allowedTasks.Count` is even and no base when it is odd. Later, `iconRotation` is `Mathf.Sin` of the image's Z euler angle (turned to radians) times 110. That value is added to or subtracted from `iconCenterX`, depending on which half of the canvas the task parent sits in, before the clamp against `canvasHalfWidth`. None of these names matches its meaning. `idx` looks like a loop index but is a direction sign. `iconRotation` is a pixel distance on the X axis, not an angle. `works` is a plural noun for a single component.

I'll rename them to `waypointComponent`, `side` and `iconOffsetX`, and I'll leave the expressions alone. I could also pull the magic numbers 25 and 110 into named constants, or fold the duplicated even/odd rotation branches together. Either would widen the change and risk a small change in behaviour. The existing comments already explain those numbers, so I'll leave them as they are. The comment about icons alternating sides fits the new name `side` well, and the comment about the 110 radial distance still reads correctly next to `iconOffsetX`.

All three variables are locals, so nothing outside their methods refers to them, and no other file needs to change. I only need to check that no other local in the same scope is already named `side`, `waypointComponent` or `iconOffsetX`. A shadowing clash would fail to compile rather than act differently. There is no behaviour to test. If layout tests exist, they should still pass unchanged: same rotations for odd and even icon counts, and the same edge clamping near both sides of the canvas.